After buying a bone pack in the item shop, closing it and opening it again, the shop still thinks the player has their old coin total. It then lets them try a purchase they can no longer afford. On reopening, the shop should check against the lowered balance shown in the lobby, so an unaffordable buy shows the out-of-money alert and sends nothing.

In Start, the shop copies nTotalcoin once from BingoManager.Instance.player_coin_, and every affordability check works from that copy. Bone purchases lower the lobby's wallet panel, which is why the top bar drops, but they probably don't touch player_coin_. So each new shop instance starts from a stale, higher number. I could update player_coin_ wherever bone purchase acks arrive, but that means finding every such path. Instead I'll read the coin count from the balance the player actually sees: LobbyController's Panel_Wallet_GUI_.money_, found through GameObject.Find.

This assumes a LobbyController exists whenever the shop opens. I still need to check whether any other entry point opens the shop. The existing limitation stays: changes made while the shop is open still aren't picked up. A test should start with 1200 coins, buy one pack so the wallet reads 700, reopen the shop, and try a pricier pack. It should get the out-of-money alert, with exactly one bone-buy packet sent and 700 coins remaining.